The side menu has no way to reach the urban ticket purchase screen, so users who want city tickets cannot get to them from the menu at all. Add a "Biglietti urbani" entry next to "Carrello" in both versions of the menu. Like Promozioni, News and Orari, it should appear only when the app configuration turns urban ticket purchase on. Companies that do not sell urban tickets should see no change, and the other entries should keep their current order.

The menu builder, probably Funzioni.ReturnListaVociMenu, fills listaVoci in two branches. Both always add Home, Impostazioni, Ricerca Viaggio and Carrello. The second branch also adds Carnet Viaggi when its flag is set. The optional entries are each wrapped in a check on a VariabiliGlobali.ConfigurazioneApp flag, such as IsVisiblePromozioni. Nothing in either branch points at urban ticket purchase, which is the whole gap.

I'll follow the pattern already used for the optional entries. In each branch, right after Carrello, I add a HomeMenuItem titled "Biglietti urbani" with PageType.AcquistoUrbano and icon "\ue805", guarded by ConfigurazioneApp.IsVisibleAcquistoUrbano. I give it Ordine 6, the same as Carrello. The alternative is a fresh number, but 7 already belongs to Promozioni, and shifting every later Ordine would also shift positions for companies that never show this entry. The cost of sharing 6 is a tie with Carrello. If the list is sorted by Ordine, whether the new entry lands just after Carrello depends on the sort being stable and on insertion order, so I need to check how the list is sorted. I'll also update both comments so they list Biglietti urbani among the flag-driven entries.

A few things outside this method need a look. The config object needs an IsVisibleAcquistoUrbano flag that is filled from wherever the configuration is loaded. PageType needs an AcquistoUrbano value. Navigation has to map that value to a real page, or tapping the entry will do nothing or fail. The icon font must actually contain the "\ue805" glyph.

The tests should check both sides of the flag. After a normal startup with the flag on, the menu text should include "Biglietti urbani" along with the other flag-driven entries. After setting IsVisibleAcquistoUrbano (and IsVisibleNews) to false and rebuilding the list, no item with PageType.AcquistoUrbano should remain. The test also checks that the largest Ordine is 98 in that case. Because the test switches the company and clears Funzioni.ListaPulsantiBenvenuto, it has to restore both afterwards.